The stage-select tests build each character's progress by hand before they open the map. They grant a stage licence to Gradi or Ripper, and in other suites they raise a level or top up gold. That setup hides what each test is really about. It also describes accounts the real game would never produce, such as a character holding a licence it never earned. The mock account should come with characters already at realistic points of progress: a fresh character, an early one and a high-level one. Tests can then pick the character that fits and drop the hand-made setup.

Today almost every stage-select test opens with `License(id, "RG01_St01", …)`. The first-stage tests that open the stage popup through `Icons[0]` grant that licence for Gradi or Ripper before `OpenStageSelect`. The first test goes further and grants NORMAL with `clearEasy: true`, so the popup preselects normal and keeps hard locked. It also leaves the second icon locked. The auto-start test grants an EASY licence to Gradi and drops his stamina to 1. None of this is what those tests check. It exists only because the seeded characters start with nothing open, and each test has to forge just enough progress to reach the screen.

The fixtures in the other suites are being reshaped to carry real progress states, as their new comments record. Ripper ("2") now starts with only the first stage's easy open. Scythe ("3") is a level-15 character on the first stage's easy. Reaper ("7") is level 65, has cleared the first episode, and holds 5,500,000 gold. Gradi ("1") has 110,000 gold. With that data, the honest approach in this file is to stop forging licences and choose the character whose state matches each scenario. I could keep `License` and only adjust it, but that would keep the tests describing progress a player cannot reach.

For the first test I switch to Reaper. The friend records move with him: "7" lists "2" and "2" lists "7", so Ripper can still be picked as the striker. Because Reaper has cleared the whole first episode, the map no longer shows a locked second icon. Both `iconStageLock` values are false. Opening the first stage should now preselect hard, the highest difficulty, with `iconLockHard` inactive. The later assertions follow from that. `CurrentDifficulty` becomes HARD, and the stamina check reads `ServerCharacter("7")`. The stamina expectation stays (47, 47), since the cost is still Fatigue 1 times the ×3 factor. That should hold as long as Reaper's starting stamina matches Gradi's, which I still need to confirm in the seed data. The cash expectation of 980 stays too, because the ArmorUp buff still costs 20 cash.

The auto-start test moves to Scythe, who already has the first stage's easy open. Only his stamina is set to 1. After one start it should read 0, and the second start should be refused with `ERROR_NOT_ENOUGH_STAMINA`. Every `ServerCharacter("1")` reference in that test becomes "3". The buff/ticket test with Ripper and the support-ticket test with Gradi simply lose their `License` calls. Those tests rely on the first stage's easy being open from the start, for Gradi as well as Ripper. That is probably how the new seed or the mock server behaves for every character, and I should confirm it for Gradi.

Edge cases to watch: Reaper's cleared episode must include both `RG01_St01` and `RG01_St02`. Otherwise the second icon would still be locked and the `{ false, false }` assertion would fail. The popup must really choose the highest cleared difficulty and not just the highest licence. If `License` ends up with no callers, the helper could be deleted, but I will check the rest of the file first.

The tests should pin down three things. The map shows lock states that come from the seeded progress. The popup defaults to the highest unlocked difficulty. The chosen difficulty, striker, key factor, buff, stamina and cash all arrive intact on the stage scene.